The motorcycle controller uses several names that are cryptic or that mislead the reader. The bike definition accessor is called just `D`. A flag that means "this renderer has a lamp material" is called `wholly`. The right grip's local position is called `rightPad`, though it is the grip's base position. The bar's parent transform is called `visual`, which clashes with the `m_visual` field. I want these renamed to say what they hold. This should match the naming cleanup in the fuel, health, rider and definition code. Behaviour must not change, since this is only about readability for whoever maintains the riding code next.

Right now `MotorcycleController` reaches its `BikeDefinition` through a private expression-bodied property named `D`. It returns `m_definition` if that is set and otherwise lazily assigns it from `BikeDefinition.ForObject(gameObject.name)`. Every consumer copies it into a local `d` or dereferences `D` directly. This includes seat offset, saddlebag scale, the attach pose in the mount path, top speed and acceleration in the drive update, water sinking, wheelie ease, bar lock and lean. A one-letter property name says nothing when you meet it mid-expression, like `D != null ? D.CfgPose.Value : "attach_lox"`. The sibling components `BikeFuel` and `BikeHealth` use the same `D` pattern for their own definition accessors, and they are getting the same rename, so the whole set should end up consistent.

The other names are smaller but actively misleading. In the lamp material scan, `wholly` is set true as soon as any shared material name matches the regex, and the renderer is skipped when it stays false. The flag really means "has a lamp material", so I'll name it `hasLampMaterial`. In the grip symmetry check, `rightPad` is the right grip's position in bike-local space, compared against `m_gripLeftBase`. Calling it `rightBase` makes the pairing with the left base obvious. In the steering setup, the local `visual` is just `bar.parent`. It has nothing to do with `m_visual`, which the lean code uses, so `barParent` removes that confusion and matches the surrounding comment about "the bar parent's space".

I considered keeping a local `d` everywhere and only renaming the property. That is what I'll do, because the locals are short-lived and sit right next to `Definition`, so their meaning is clear. Renaming every `d` would make the edit noisy for no gain. I also considered making the property public or folding it into `m_definition`. But `m_definition` is a public field that `BikeFuel` and `BikeHealth` read directly. Changing its lazy-load semantics would be a behaviour change, not a rename, so the property stays private and keeps its exact body.

One small structural tidy: in the ground-alignment code, `byaw` is a temporary used exactly once, to build `align`. Inlining `Quaternion.Euler(0f, m_yaw, 0f)` into the multiplication keeps the same operand order: the FromToRotation of up onto the normal, times the yaw rotation. Quaternion multiplication isn't commutative, so I have to keep that order exactly. The result is identical.

Edge cases are all about not altering semantics. `Definition` must still be null-tolerant, and every call site already null-checks `d` before reading `CfgTopSpeed`, `CfgLeanAngle`, `BagScale` and the rest, so the fallbacks (16f top speed, 5f acceleration, 0.85f bag scale, "attach_lox") stay put. Because the property is private, nothing outside this class can reference `D` on the controller. I should still grep the project for any remaining `.D` or bare `D` uses in this class, so the rename doesn't leave a compile error.

For verification, the build passing is the main check, since these are pure renames. Beyond that, a quick in-game ride should confirm nothing moved: same top speed and lean, saddlebags at the same scale, the grip asymmetry warning firing under the same conditions with the same message, and lamps still picked up. If there is a test harness, pinning that `Definition` lazily resolves via `ForObject` when `m_definition` is null would guard the one piece of logic the renamed property carries.